The managed wrapper for the debuff base class lets mod code read and set a debuff's `ZombieType`, and little else. The game's debuffs also strengthen zombies and plants during a run. Mod authors cannot call those reinforcement behaviours from managed code, and they cannot invoke a subclass's override of them. That makes it impossible to apply a debuff's effect to a given zombie, or to a plant on a board, from a mod. The wrapper should expose both reinforcement operations as overridable members. Calls should dispatch to whatever the native object actually implements.

Today the debuff wrapper derives from `BaseBuff<TravelDebuff>`. It caches three native handles: the field info for the `ZombieType` backing field, the method info for its getter, and the method info for the protected constructor. The getter and the constructor are resolved by metadata token in the static constructor. The `ZombieType` setter writes straight into the object at the field offset. Nothing on this class reaches the native reinforcement methods, so managed callers have no way into the zombie- and plant-strengthening logic that debuffs carry.

I want two wrappers to match the native signatures. `ReinforceZombie` takes a `Zombie`, and `ReinforcePlant` takes a `Board` and a `Plant`; both return void. Each gets a static `IntPtr` holding its method info, filled in the static constructor. For these I resolve by name and signature through `IL2CPP.GetIl2CppMethod`, using "System.Void" plus the parameter type names, rather than by token. Tokens are fragile, and I have no reliable token for these methods. Name lookup is also how the related files resolve their own virtuals: `BaseBuff<T>` for `OnSelect` and `OnBoardStart`, and `BaseSynergyData` for `OnBoardStart` and `OnBoardEnd`. Keeping the pattern consistent means one style for anyone reading the wrappers.

Each wrapper stackallocs an argument array sized to its parameter count. It converts the arguments with `Il2CppObjectBaseToPtr`, which tolerates null, so a null zombie or plant is passed through and the native side decides what to do with it. The receiver goes through `Il2CppObjectBaseToPtrNotNull`, because calling on a dead wrapper should fail early. I dispatch through `il2cpp_object_get_virtual_method` instead of invoking the base method info directly. That way a concrete debuff subclass's override runs, which is the whole point of making these overridable. Any native exception is rethrown through `Il2CppException.RaiseExceptionIfNecessary`. The managed methods are declared `virtual` to mirror the native ones.

The sibling changes add `OnSelect` and `OnBoardStart` on `BaseBuff<T>` and the board hooks on `BaseSynergyData`. This class already inherits from `BaseBuff<TravelDebuff>`, so I should not redeclare those hooks here. I only add the two debuff-specific methods. The string type names "Zombie", "Board" and "Plant" must match the native parameter type names exactly, or lookup yields a zero pointer and the first call fails. The namespace-free forms are probably right, given how the siblings write "Board", but it still needs a look.

For testing, I would create a concrete debuff in a running session and confirm both method-info handles are nonzero after the static constructor runs. Calling `ReinforceZombie` on a live zombie should produce the same stat change as the game's own path. Calling `ReinforcePlant` with a board and plant should do the same for plants. A subclass with a distinct override should have that override invoked through the wrapper. A native-side exception should surface as a managed exception rather than being swallowed.